In `ItemDataManager`, the block that fills in equipment items (`ItemType.strategosEquip`) keeps the equip-table row in a variable called `data2`. The name does not say what the row is. A reader has to trace the cast to `Item_equipData` to see that every later field comes from the equip table. The variable should have a name that makes this obvious. The item fields this block sets, and the values it gives them, should not change.

Right now the equipment branch reads the `Item_equipData` row for `item.itemModelId` from the "item_equip" file. From that row it sets `EquipType`, overrides `use_limit_level` with `limit_strategos_level`, and loads the attributes. It then chooses `AttType`/`AttValue` from the first positive stat, falling back to the attack and defense growth strings. Finally it sets `equipLevel` and `IsSuit` and writes `item.name` back into the row. Every one of these reads except the positive-stat checks, which read `item.ItemaAttributeVo`, goes through `data2`. That name only hints that it is a second data lookup. It does not say the row holds the equipment definition, so the comments and the body are harder to follow than they need to be.

I am renaming it to `equipData`, which matches the `Item_equipData` type and the "item_equip" table name. I am keeping the change to a rename: the lookup, the cast and the order of the fallbacks stay as they are. That keeps the change easy to review and keeps its effect purely cosmetic. The variable is local to this `if` block, so every use is inside it. I just need to replace all of them, including the write to `name` and the `suit` check, and make sure the new name does not clash with another local in the method. Behavior should not change. If there is a test for this path, it should keep passing unmodified and confirm that `EquipType`, `use_limit_level`, `AttType`, `AttValue`, `equipLevel` and `IsSuit` come out the same for a given equip row.